The trend view still checks connection states by old names (ExternalData, Offline) that no longer match the states DtmContext reports. It also imports two namespaces it no longer needs. The view should follow the current state set: show the record/stop controls when the device is online and checked, and disable and hide them when no communication is set.

The trend view decides on the record/stop panel from DtmContext.ConnectionState. In the TrendManager setter, when a context exists, panelRecordStop is shown only for ExternalData. In the other handler it is disabled and hidden for Offline. The related code now works with noCommSet, onlineChecked and onlineNotChecked. The trend data class already starts from noCommSet and treats it as "stopped", and the Plics page and the documentation generator gate trend work on onlineChecked. So I map the panel's visibility to onlineChecked and the disable/hide branch to noCommSet. That keeps the view consistent with when recording actually stops, instead of guessing one-to-one renames of the old names. onlineNotChecked falls into the "not visible" case in the setter, which matches the other pages, where only onlineChecked counts as usable.

The CommFunctionLibrary and UserContols.Resources imports are probably dead now, so I drop them, but I should confirm that nothing else in the file still resolves through them. A test should pin down three things: with a context in onlineChecked, panelRecordStop is visible; with any other state it is hidden; and the noCommSet path leaves it disabled and hidden.